The cached list of regions that backs the currency lookups lives in a field called `_temp`. The name reads like a scratch variable and hides that it is a long-lived cache of country and region entries used by both `FormatCurrencyDetails` and `GetCurrencyDetails`. Give it a name that says what it holds, so readers don't mistake it for throwaway state. Lookup behaviour must stay the same.

Both `FormatCurrencyDetails` and `GetCurrencyDetails` fill `_temp` lazily from `GetCountries()` when it is null. They then scan it in order and act on the first entry whose `ISOCurrencySymbol` matches the requested code. The list has one entry per specific culture, so a currency repeats across regions. The "first match" rule, which depends on the sort by currency code, is what decides which region is picked. None of that should move. The only problem is that `_temp` suggests something transient, when it is really a shared cache that lives for the object's lifetime. I'm renaming it to `_countries`, which matches the method that fills it.

This is a pure rename of a private field, so nothing outside the class can reference it. I'll update the declaration, both null checks, both loops, the indexing, and the comment in `FormatCurrencyDetails` that names the field. The same cleanup is running across other files, with unclear names like `btnnaaddanother`, `coiDeno`, `l`, `getad` and `gettem` being replaced. I'm keeping the loops and the lazy initialisation exactly as they are. A test should check that a code shared by several regions still returns the same first region, and that an unknown code still gives null from `GetCurrencyDetails`.